The migration code that builds the report-item template from a Gartetix7 template is hard to read. Local variables don't follow the project's `l` prefix convention. Some names are misleading, such as `labs` for a list of templates, or `Location`, which looks like a property. One local named `_template` hides the field of the same name. There is also leftover noise: an unused list, an if/else whose two branches are identical, and a `$` on a string that has no placeholders. Please tidy this file so it is easier to maintain, without changing what it generates.

The constructor walks the rows from `ShownColumns` and places controls: a date header label, a rich-text content row and an involved subreport. It tracks the running position in a local `System.Drawing.PointF` called `Location`, which is updated through `out` parameters of `CreateControlLabelFromTemplate`. The same constructor stores `ShownColumns` in a local `var _template`. The class already has a field `_template`, which the property getter fills lazily from `TemplateManager.GetReportItemTemplate`. Inside the constructor the field is now shadowed, so anyone reading `_template` there has to stop and work out which one is meant. That is the worst naming problem in the file, and the fix is to call the local for what it holds, `lShownColumns`.

The rest is the same kind of thing. In the getter, `labs` holds templates, so `lTemplates` fits. `Location` is capitalised like a member, and I'm renaming it `lLocation`. Because it goes through `out` in both the Datum and Bemerkung branches and is read again for the involved subreport's Y, both inside and after the try block, every use has to move together. The comments that mention `Location` by name also need updating, or they will point at something that no longer exists. In `GenerateSubReport`, `newListing` becomes `lSubreport`. In `CreateControlLabelFromTemplate`, `bindings_` and `XExpression` become `lExpressionBindings` and `lExpressionBinding`. The `using` local `GartetixXTemplateInvolved` becomes `lInvolved`, since it only carries `gTemplateInvolved` across.

Some code can simply go. `ControlsForLocalizedContent` is declared and never used. In the label branch, `if (aIsReportItemHeaderRow)` sets `ret.Font = font` in both branches, so it reduces to one assignment. I'm keeping the parameter, because other callers pass it and changing the signature is outside this tidy-up. The log message has a `$` prefix but is built by concatenation, so dropping the `$` leaves the text the same. The parentheses in `1760 - (xrInvolved.LocationFloat.X)` add nothing. A stray whitespace-only line before `break` also goes.

I thought about changing more, for example merging the two places that compute the involved area's X from `row.LEih_d06`. That would change structure rather than names, so it belongs in a separate change with its own check. The magic numbers such as 1760, and the odd field names like `LEih_i05` and `LEvw_Zuo1`, stay as they are. They tie to data definitions elsewhere, and renaming them would reach outside this file.

The main risk in a rename like this is accidentally binding to a different symbol. If one use of `Location` were missed, it could resolve to some member named `Location` on the class or a base type, if one exists, and still compile. The same danger applies to `_template`: any use I leave unrenamed inside the constructor would quietly switch to the field. So I'll go through every former use and confirm the compiler resolves it to the new local. The Bemerkung branch is worth checking closely, because it reads `contentLocation` but writes `out lLocation`, and that asymmetry has to survive.

Nothing outside this file should need to change, because all the renamed symbols are locals. A useful test builds the template from a known Gartetix7 template id, both before and after the change, and compares the resulting controls. It should check their names, `LocationFloat`, `SizeF`, fonts, colours and expression bindings. That pins down that the involved subreport still spans to 1760 and that content still starts on the date header's line.